Today the code that generates a Zajel code and the one that generates a Zajel web id store the value on ECS_Master_SC and return it even when the UPDATE fails. The caller then gets a code that is not saved on the account, and that code cannot be verified later. When saving fails, the caller should get an empty result.

Both methods build an UPDATE on ECS_Master_SC for the given MS_AccId. One sets MA_Zajel_Code and the other sets MA_Zajel_web_id, and both set MA_Zajel_Code_Time. Each then calls p_Glb.DB.ExecuteNonQuery inside a try with an empty-looking catch and ignores the result. ExecuteNonQuery probably reports failure through its boolean return, since other callers already read it that way. Internal_SetSystemValue is gaining a bool return from it, for example. So a failed write that does not throw goes unnoticed, and str_Code is still handed back. I'll test the return value in place and clear str_Code to "" when it is false. An empty string is likely what callers already treat as "no code". I'm not adding a separate error path or changing the return type, so callers stay as they are.

What happens when ExecuteNonQuery throws depends on the existing catch bodies, and I'm leaving them as they are. A test should pin down two cases for each method. When the UPDATE succeeds, the generated code comes back and is stored. When the update returns false, for example with a missing account id, the result is "".